The animation import code is cluttered with casts that do nothing. When node animation channels are copied into curves, every position, rotation and scaling component is cast to float even though it already appears to be float, and the same kind of redundant cast shows up in other places too. This makes the code harder to read and hides the casts that actually convert something. I want these no-op casts gone so that the remaining casts mean something. Imported animation data and every other result must stay exactly the same.

Right now, when a channel has position, rotation or scaling keys, the importer gets three target curves from GetAnimChannelsXYZ. It then calls CopyKeys once per axis with a time selector and a value selector. Each value selector wraps its component in a (float) cast, for example (float)k.Value.X. For rotations, the quaternion keys are turned into SlimDX.Quaternion, again with every component cast to float. They go through RotationQuaternionsToEuler and are paired with their key times as (double, SlimDX.Vector3). The selectors over those pairs then cast Item2.X, Y and Z to float, but SlimDX vector components are already float, so those casts change nothing.

The position and scaling components are probably float as well. The quaternion case supports this: the SlimDX.Quaternion constructor takes floats, so the build only works without the casts if the source components are float or something that converts to float implicitly. Before I remove any cast I still need to check the key types of the rotation, position and scaling keys. There is a real risk here. Dropping a cast inside a lambda can change the lambda's inferred return type. If CopyKeys is generic in its value type, or has overloads, a double component would then pick a different instantiation instead of failing to build. So I will only remove casts that are identity conversions. I leave the key time selectors (k.Time, Item1) alone, because those are doubles and stay doubles.

I could hide the noise instead, by suppressing the analyzer hint or by changing CopyKeys to take any numeric type. Either choice would keep misleading code in place or widen an API for no gain. Removing the casts at the call sites is the smallest honest fix. The same cleanup is going on elsewhere: VBoolean getters and setters, ClipPlaneMask restores, the CodeCommentStatement select, the BGroup arguments to the V* constructors, and the Tester and texture accessors. In each of those places I need the same check, that the removed cast is a no-op and does not trigger a user-defined conversion or change overload resolution. The NaN check is different: there only the (object) cast is removed and the (float) or (double) cast stays, which deserves a closer look inside the generic PRIMITIVE context.

Since nothing should change in behaviour, a test should import a model with position, rotation and scaling animation. It should then check that the resulting X, Y and Z curves keep the same key times and values as before. That includes the Euler values produced for the rotation channel with the same preferredOrder. A clean build with no new warnings is the other thing to confirm.